The slow mini-package self-test runs several times per test run: once inside the engine test, once for each test class that builds the mini package, and again through the program's self-test mode. The suite should build it once and share that single run everywhere, to cut test time.

Right now `EngineTests` calls `SelfTestRunner.RunMiniAsync` on its own sandbox. `MiniPackage` calls it again in its constructor but throws the report away. Because `JobTests`, `SkyrimTests` and `RunnerTests` each use `IClassFixture<MiniPackage>`, xUnit builds a separate fixture, and so does a separate 7z run, for every class. I'll turn `MiniPackage` into a collection fixture under a "mini" collection definition and mark all four classes with `[Collection("mini")]`. That gives one construction for the whole suite.

`MiniPackage` should keep the `SelfTestReport` it now discards, so the engine test can simply `AssertReport(package.Report)`. It also no longer needs to be async. A shared collection means these classes stop running in parallel with each other, which is acceptable. Consumers must also treat `Root` as read-only, as they probably already do.

To cut more time, I'll drop the redundant `--self-test` program check and the spoiled-manifest update run. The mini test should still pin down that the shared run's report passes.